The localized strings in the UtilizadoresConjuntos business code still come from the old CalteviaResources class. The rest of the solution is moving to the Mio naming, with MioResources, MioApplicationBase and MioConv. This file's error messages and its selection descriptions (Ano, Turma, Utilizador, Ciclo, Grupo, Tipo) should read from MioResources instead, with the same keys and the same output. Otherwise this file is left behind in the renamed project and may no longer build.

This file uses CalteviaResources in two places. The error-to-message switch returns the text for Errors.NothingSelected (Tem_de_seleccionar_pelo_menos_um_item) and for Errors.Duplicado, and returns an empty string for anything else. The description property builds a "label:name" string for whichever of IsAno, IsTurma, IsUtilizador, IsCiclo, IsGrupo or IsTipo is set. Each branch except Tipo also checks that its referenced row is non-null. The rename to the Mio prefix is happening across the solution: the SMS tag table now uses MioResources, and the POS session now uses MioApplicationBase, MioApplication and MioConv. So this file has to follow. I'm only swapping the class name and keeping every resource key, so the strings users see stay the same as long as MioResources carries the same entries, which I still need to confirm.

No logic changes. The conditions, the ordering, and the last-match-wins behaviour when several flags are set all stay as they are, and so does the empty-string fallback. I'm not adding an alias or a forwarding CalteviaResources class, because the other files switch outright. I'll check that the file's existing usings already reach MioResources, probably through QuabeLor.Strings, and search for any remaining CalteviaResources references. A test should confirm that the description for each selection type and both error messages match what they were before the rename.